ReadIniValueW returns values with trailing null characters. For a key like fontTitleSize=12 it gives "12" followed by NULs, so callers and tests have to strip them. The wide read should return exactly the stored text, just as ReadIniValue already does.

In Classini, the wide read gets a length, intTemp, from the A-style call. That length is a byte count. The code then passes intTemp * 2 to GetIniString_W, so twice as many bytes as the value holds are copied into the string. For ASCII text such as "12", those extra bytes come from the unused, zeroed part of the buffer, and they turn into trailing ChrW(0) characters. The test currently works around this with TrimEnd(ChrW(0)), under a comment that accepts the doubled copy as expected.

I want to fix the length at its source rather than trim at each call site. Trimming everywhere would only hide the mismatch. So I'll pass intTemp unchanged. I also want the doc comment on Lengthint to say plainly that it is the byte count the A function returns.

Multibyte values still need a look. For Chinese text, the byte count and the decoded character count differ, so GetIniString_W's decoding has to respect the count. The test should assert that the W read of fontTitleSize equals "12" exactly, with no trimming. It should keep the existing empty-string check for a missing section. I'll also fix the FormStart comment, which names FormInfo where it means FormMain.